In battle, the character models do not reach the camera layer each frame. The party, the living enemies with their HP bars, and the enemies whose death animation is still playing should all be drawn. The target marks should appear while an ally or an enemy is being chosen. Without this the battle scene shows no fighters and no target feedback, so nobody can see or pick targets. Separately, the camera flash colour storage should hold plain Unity colours instead of the project's colour-set type.

The battle driver runs each btl_pha step, but nothing yet queues the battle models for the camera every frame. I want one per-frame display routine. For each party slot it reads the character index from scr_hensu at 269 plus the slot, and it skips a negative index or a missing cobj_data_obj. It sends the object through g3d_req only while btl_chr_alpha is non-zero, and it drives btl_chr_ani_ctrl only for members with HP above zero. Shadows are children of the models, so they need no separate request.

Enemies run from btl_ply_max up to btl_chr_max. A dead enemy is still drawn while flag bit 32 of btl_chr_flg is set and btldeathTime is above zero, because btl_main counts btldeathTime down and that window is the death animation. Drawing goes through emy_draw_ptn_sub at the down offsets. The HP bar is drawn only for a living enemy, and only when btl_short_cut_num is below KEY_DIR_2 and the result screen has not started, so it stays off the results. Target marks belong to phases 6 and 7, to phase 23, and to phase 2 when the acting fighter is a party member. That last case probably keeps enemy turns from showing a cursor. chr_ani_chg_chk runs last, after every animation request of the frame.

I am also changing cam_flush_col to Color[], so its users need a look to match. Tests should check that a dead enemy disappears once btldeathTime reaches zero or its bit 32 is clear. They should also check that a faded party member (alpha 0) is not drawn but still animates while alive, and that no HP bars appear during results.